When a task's name contains an XML markup character such as "&" or "<" (for example "R&D"), the result document that the SAP channel uploads is not well-formed XML. The receiving side cannot load it, so the result of that task never gets through. Results should upload correctly whatever characters appear in the task name or in the result's file name, and the receiver should read back exactly the original name. The upload content should also only be built once it is known that the result will actually be distributed.

RenderUploadContent builds the TASKRESULT document with string.Format from a literal template. It drops task.Name and result.ToFileName() into it as they are, and the comment there says outright that nothing is escaped. A name like "R&D …" therefore produces a bare ampersand, and any XML parser rejects the file. The category is an enum name and the result data goes through EncodedResultContent as Base64, so those two values cannot carry markup. The two free-text fields are the only ones that need handling.

I'm keeping the template and wrapping just those two arguments in System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. Rewriting the whole method around XmlWriter or XDocument would be cleaner in principle, but it would touch every element and raise the risk of changing the output format the SAP side expects. I'll also update the comment so it matches what the code now does.

In DistributeResult, taskResult is currently rendered before the task is looked up and before the early return with DistributionStatus.None. That rendering is wasted when nothing is sent. It probably also runs against a task that may not qualify, since RenderUploadContent reads task fields such as Guid and Version. I'll move the call to just after that early-return check.

The test should give the task a name with an ampersand, such as "R&D " plus the guid, then run the upload and load the uploaded file as an XmlDocument. Loading it proves the file is well-formed. Asserting that /TASKRESULT/NAME InnerText equals the raw name proves the value is escaped once and decoded back, not double-escaped. The existing checks on SYSTEMNUMBER, RESULTDATA and the upload status should still pass.